Entering a game fails when a card's ID is larger than a 32-bit integer. Team slots and PvP list entries hold these IDs as strings and are parsed with an int parse, which throws on large IDs. Any valid 64-bit card ID should parse correctly.

Card IDs in this UI manager are held as `long`. `unitId`, `cardId` and `cardID` are all declared `long` and compared against `Card.id` or passed to `GetPbCard`. Yet in three places the string form is parsed with `int.Parse`: the team slots in `goTeams`, the clicked object's name in `OnClickPvpList`, and the last-slot lookup. Once the server issues an ID above the 32-bit range, `int.Parse` throws an OverflowException, so the team setup or PvP selection breaks even though the storage type would have held the value.

The direct fix is to use `long.Parse` at each of these sites so the parse matches the declared type. I'm keeping the throwing parse rather than moving to `TryParse`, because a malformed ID here probably points to a real data problem, and changing the failure behaviour is beyond this task. The `"0"` check for empty slots still works, since it compares strings before any parsing. A test should feed an ID above `int.MaxValue` through a team slot and a PvP button name and check that the matching card is found. It's worth searching the project for other `int.Parse` calls on card IDs.